The Android control for the RHS serious-problem question builds its dash and label layout parameters from the bare numbers -1 and -2. Comments have to explain that these mean MatchParent and WrapContent. Anyone reading or editing the layout has to decode them, and a wrong digit would silently change how the row lays out. The control should state its sizing intent directly and readably. Its on-screen behaviour must stay exactly the same: the dash keeps only its own width, and the label fills the rest of the row and wraps its text.

In the RHSSeriousProblemControl constructor, _txt is the "-" dash and gets LayoutParams(-2, -2), so it wraps its content in both directions. _txtQuestion is the label and gets LayoutParams(-1, -2) with Weight = 1, so it fills the remaining width and wraps vertically. It also has end and bottom margins that switch between 8 dp and 5 dp depending on Helper.IsTabletDevice(). The comments above each line mostly exist to translate -1 and -2 into their meaning. The values are right; what is wrong is that they are only readable with that commentary next to them.

I'll swap the literals for the named constants LayoutParams.WrapContent and LayoutParams.MatchParent. Their values are -2 and -1, so the compiled result does not change. I'll keep the margins and the Weight as they are. I'll reword the comments so they explain why each choice was made: the dash wraps so the label gets the rest of the row, and the label matches parent with weight 1 so it wraps its text instead of pushing the dash out. They should no longer decode numbers. I considered dropping the comments altogether, but the reason for the weight is not obvious from the code alone. Another control builds its _llIncomplete banner parameters the same way with -1 and -2, so I'll update it the same way, using LinearLayout.LayoutParams.MatchParent and WrapContent and trimming its comment in the same spirit.

This is purely a readability change. A test, or a manual check on both phone and tablet, should confirm that nothing moved: the dash stays at its own width, and a long question label wraps across lines next to it without shifting the dash. The margins should still match the current 8 dp or 5 dp per device type.